The level job tests leave several behaviours unpinned. Nothing checks that shield power-ups turn up in more than one stage of a run; each stage is meant to have its own power-ups. Nothing checks that regaining window focus leaves a running level going without opening the pause screen. Nothing checks that pausing during the start countdown restarts it at one count a second. The siren test only checks that the cells start at the first one. That stops holding once the siren runs in game time and is slowed by the start's slow motion. These behaviours need test coverage so they cannot quietly regress.

Right now the road test turns on `debugGoodmode` and runs 1200 frames in one call. After that it only checks how far the bus got and how the tiles were laid out. It never looks at what the tiles carry. The siren test reads the post-render material's cell as it goes and asserts the string starts with "0,1,2,3,0,". That assumes the animation starts on cell 0 at the moment sampling begins. Once the siren follows game time, which runs slowed during the start, it is probably sampled mid-cycle, so that assertion is the wrong question. The pause test goes straight from `Run` to 240 frames, so focus and the countdown are never exercised.

For the stages, I step the 1200 frames one at a time. After each frame I collect every `Pickups` of type `puType.Shield` under the road tiles. I map each one to `MapGenerator.Instance.CurrentStage` the first time I see it. I use `TryAdd` so a shield keeps the stage in which it first appeared, even if later frames happen in another stage. Then I assert there is more than one distinct stage. This needs `System.Collections.Generic` for the dictionary. One edge case is that tiles are recycled ahead. If a pickup object is reused rather than recreated, it would keep its first stage, and the test could miss later stages. It still needs a look whether pickups are respawned per tile. If they are, this is a fair probe.

For focus and the countdown, I send "focus on" right after `Run` and assert `Canvas/Pause` is not shown. Then I click the HUD pause button and resume. After 66 frames the countdown text should read "2". That pins both that the countdown started over and that it did not speed up or stall. The existing 240-frame wait and the pause checks after it stay as they are.

For the siren, I first call `play.PastCountdown()` so the slow motion is over before sampling. I then replace the prefix check with two checks. The cells string must be at least 10 characters, which is five cells with their commas. It must also appear inside "0,1,2,3,0,1,2,3,0,1,2,3,". xunit's `Assert.Contains` takes the expected substring first, so passing `cells` first means the sampled run must be a contiguous piece of the repeating 0,1,2,3 cycle. It can start at any cell, but each cell must be followed by the next and 3 by 0. That is exactly the order the comment describes, whatever the phase. The same check also caps the run at twelve cells, which I should keep in mind if the sampling loop ever grows. The texture name check stays unchanged.

The test should fail if shields come from only one stage, if focus opens the pause screen, if a resumed countdown is off its one-per-second pace, or if the siren skips or reverses cells.